The terminal edit form no longer matches the rest of the project. It refers to terminal type names that the shared type list no longer uses. The reader-name callback checks a bare number instead of the named job value. The work and meal checkboxes load their images through resource lookups that other forms have already stopped relying on. The form should build and open the same way its sibling forms now do. Each terminal type should still map to the same dropdown entry when saving and when loading. Reader-name edits should still be applied only when they come back from a modify.

Today the form turns the type dropdown into a stored value by index. Index 1 becomes TerminalType.IClock and index 2 becomes TerminalType.LocationControl. When it loads a terminal, it reverses this. An IClock type selects index 1, disables the area combos and soft passback, and shows the reader button. A LocationControl type selects index 2. The names the code uses for these two types are probably no longer what TerminalType exposes. The members it should use appear to be MCP040 and DUMMY, and I still need to confirm that in the enum before I touch the form. What must not change is the pairing: index 1 goes with the type that locks the area controls, and index 2 goes with the other type.

I rename the references in place and leave the branching alone. The save path in the index-to-type mapping and the load path in the type-to-index mapping have to change together. If only one of them changes, a saved terminal would reopen with the wrong dropdown entry. I also update the comment above the load branch so it names MCP040, not IClock. It should still point out that this mirrors cbbType_SelectedIndexChanged. I could collapse the two mappings into a lookup table, but that is a larger refactor than this alignment needs.

In itf_onUpdate the check is Type == 1. SetReaderNameFm hands back arrays that replace the current reader and wiegand names, and those arrays are saved on the next Regist or Modify. The literal 1 is meant as "modify". I compare against (int)JOB.MODIFY so the intent is readable. I still have to check that JOB.MODIFY really has the value 1 and that SetReaderNameFm sends that value. Otherwise the callback would silently stop applying name edits. The comment about needing at least 8 and 4 entries stays as it is.

In the designer section, chkWork and chkMeal each pull CheckedImg and NotCheckedImg through resources.GetObject. The other forms in this group have moved their pophelpCtrl backgrounds and image lists to plain in-code bitmaps, and their timeline rectangles to empty values. I do the same here with new 16x16 bitmaps. This keeps the form consistent and free of those serialized entries. The catch is that the checkboxes lose their distinct checked and unchecked artwork. Both states now draw a blank 16x16 image, so the check state is no longer shown by those images. That matches the sibling forms, but it should be noted. The CheckText, Location, Size and TabIndex values stay unchanged. I should also check whether this file still uses resources for anything else, so I don't leave a lookup that now goes nowhere.

A test should check the round trip. Each terminal type saved from index 1 or 2 should reload to that same index. The MCP040 type should disable cbbAreaIn and the soft passback control. itf_onUpdate should replace the name arrays only when it gets JOB.MODIFY and ignore other values. The form should construct with chkWork and chkMeal holding non-null 16x16 images in both states.